The limit settings wrapper hands the internal motor layer's enum values straight back from its public properties. CWHardLimit, CCWHardLimit, SoftLimitMode and LimitsSoftwareApproachPolicy are declared with the public LimitSwitchAction and LimitsSoftwareApproachPolicies types, but the internal settings object uses its own enums. The approach-policy setter also assigns the public value directly. The public property types should stay as they are, and reads and writes should move cleanly between the public types and the internal ones, so that callers never meet internal types.

At present the getters for CWHardLimit, CCWHardLimit and SoftLimitMode return the values on _internal unchanged. The setters, though, already convert through int into InternalMotor.LimitSettings.MOT_LimitSwitchModes, or into the internal software-mode enum for SoftLimitMode. LimitsSoftwareApproachPolicy does no conversion in either direction. The internal members appear to be typed with the internal enums, and the existing setter casts point the same way. If so, the getters do not line up with the declared LimitSwitchAction and LimitsSoftwareApproachPolicies types, and neither does the policy setter.

The fix is an explicit enum cast in each getter to the public LimitSettings type. For the approach policy, the setter also casts to InternalMotor.LimitSettings.MOT_LimitsSoftwareApproachPolicy. A lookup table would be the other choice, but the existing comments already accept numeric correspondence between the paired enums, so a plain cast keeps the file consistent. A cast also passes through any number the device reports, even one the public enum has no name for, which seems better than throwing on read.

The risk is the one the comments already state: the cast is correct only while both enums keep the same numbers. SoftLimitMode is the odd one, because it reads a software-mode value back as a hard-limit action. The enum definitions on both sides still need a check to confirm what that value means when read back. Other wrappers probably depend on the same enums, such as the advanced motor class that holds an approach-policy field, so they should be checked for the same gap. A test should set each public value, read it back unchanged, and check the integer stored on the internal object.